The audio test for the battle music drives the main menu's BGM and SFX sliders and reads a private field of the menu's audio manager through a scene helper's field reader, which is being retired. It should instead start from saved volumes of 0.3 and 0.6, enter a level, and check that the battle music plays at exactly those volumes.

Right now the test boots, marks the first game done, and switches scenes. It then finds MainMenu, pulls slider_BGM and slider_SFX out of it through SceneKit.Get, and sets them to 0.3 and 0.6. It asserts the menu AudioManager's audio_BGM volume before clicking into a level. That ties a test about job 18, battle music following the saved volumes, to the menu's slider wiring. MenuTests already checks that wiring: moving slider_BGM changes the menu music and the value returned by Data.GetVolume_BGM. SceneKit.Get is also leaving, and the field reader is moving to the test host.

So I set the volumes straight through DataManager.Instance.SetVolume_BGM and SetVolume_SFX. Then I run StartScene.SwitchScene, Button_Level.OnLevelButtonClick and a one-second wait in a single Run call. The existing checks stay unchanged: Audio_Manager's Bgm_source is playing, and it and SFX_source sit at 0.3 and 0.6. The intermediate menu-volume assertion goes. With no slider or AudioSource casts left, the Linq, UnityEngine and UI usings can go too. The test now pins down that the saved values, not a live slider, reach the battle scene.